The RDL 2008 rendering code no longer builds against the current library types. The image sizing logic still refers to the old sizing enum name and converts the measured image size with a cast that no longer compiles. It should build again, with Clip-sized images still sized as before.

In this `Do` override for image report items, any `Sizing` other than Clip goes straight to `base.Do`. For Clip, the code takes the image's own size, which is zero when the image is absent. Otherwise it calls `C1.FenleVel.GraphicsUtils.GetImageSize` in document units and casts the result to `SizeD`. That result is a `System.Drawing.SizeF`. The cast probably fails because no usable conversion from `SizeF` to `SizeD` exists. The `ImageSizingEnum` reference probably no longer resolves either, since the sizing type in use is `ImageSizing`. The same build cleanup also touches other files: ambiguous `Style` and `ScriptEngine` names, and a `Print` call that now takes explicit arguments.

I could add a conversion operator to `SizeD`, but that would change a shared type just for one call site. Instead I read the `SizeF` into a local and build a new `SizeD` from its Width and Height. Going from float to double loses nothing, and the zero-size path for a missing image stays as it is. A test should check two things. A Clip-sized image should get its natural size as Width and Height in document units. A non-Clip image should still go to the base behaviour.